The shooting code for the laser and similar beam weapons uses cryptic short local names such as rhit, io, c and b, which make the hit and piercing logic hard to follow and easy to misread. I want these weapon scripts to read clearly with descriptive names, while gameplay stays exactly the same: damage, hit effects, the rule that the beam pierces only ENEMY_SMALL, and the beam's drawing must not change.

In LaserShooting.MakeAShot the code loops over RaycastAll hits as rhit and pulls an IngameObject into io. It computes damage as WeaponParent.GetDamage() times GetBulletAmount(), spawns EffectHit near io, and calls io.OnHit. It then casts io to Character as c and breaks unless c is ENEMY_SMALL. The drawing code later repeats the same cast with a variable also called c. Nothing is broken here. The only need is readability: io and c say nothing about what they hold. The piercing condition is the most delicate part, and it is where a careless edit could slip in.

My plan is a pure rename: rayHit, hitObject and character. I keep every expression, the break condition and the ENEMY_SMALL comparison exactly as they are. I could also pull the shared piercing check into a helper, since the drawing branch mirrors it. But that changes structure, and the existing comments already tie the two places together, so I leave it. The same naming pass belongs in the sibling weapons. Tiny6Skill has a similar loop and a width variable named b. LightningShooting has an iOb field, which becomes _target to match the other private fields. StraightShooting has currentPos and d. The comments that mention b or iOb have to follow the rename.

No behaviour should move, so any existing tests should pass unchanged. If I add a check, it should confirm that a beam passes through ENEMY_SMALL and stops at the first other object hit.